The payroll register's month plan for a work graphic cannot be read through the server object on the PostgreSQL test database. The PLANTIME table in the typed dataset declares DAYS as a 32-bit integer. The value that reaches it from the database is probably a smallint. Filling or reading the row then fails on the type mismatch. The plan's stored days and hours should come back for a graphic that has a plan, and zeros for an unknown graphic.

Today the typed PLANTIME table builds its DAYS column with typeof(int). The AddPLANTIMERow helper takes an int DAYS, and the row's DAYS property unboxes the cell with a direct (int) cast. A direct cast of a boxed short to int throws InvalidCastException. The getter catches that exception and rethrows it as a StrongTypingException that says the value is DBNull, which is misleading. Loading a short into a column declared as int also depends on DataColumn conversion. I suspect the PostgreSQL provider returns the plan's day count as an Int16. That would explain why reading GetPlanTime breaks or reports a null that isn't there.

Converting with Convert.ToInt32 in the getter would only hide the problem in one place. Since the dataset is typed, I would rather make the schema match the database. That means declaring DAYS as short in the column definition, in the add-row method's parameter and in the property's type and cast. The CALCPAPEREXT table in the sibling dataset has the same DAYS problem and gets the same treatment. Any callers that pass an int to AddPLANTIMERow, or store DAYS into an int, still need a look. Widening from short to int is implicit. Narrowing from int to short needs an explicit cast.

A test should use a firm of its own. It should insert a graphic into ZRPHBGRAPHIC and a row into ZRPHBGRAPHICPLAN with 20 days and 159 hours, then reinit the environment. It should assert that GetPlanTime returns exactly those values. For a graphic code that doesn't exist, it should assert zeros.